Several things around secrets and the journal break in play. Solving the last level's secret logs an error. A journal secret fails to show its blanks when an earlier level has no secrets. Hints in the journal are lost on restart and stay in the language they were first shown in. Reloading a scene leaves an old hint controller still reacting to hints. Placing a word after a line break can read past the end of the text. I want all of these fixed and each one covered by a test, because they hit real players at the end of the game and after restarts.

The secret screen and the journal both find a secret's level with `levels.Find(l => l.Secrets.First().Equals(stm))`. `First()` throws on any level with no secrets. So when an earlier level in the list has none, the lookup dies before it ever reaches the right level. In `SecretTextController`, one lookup also indexes `LevelInfo[lm.UnityScene.BuildIndex]`. It leaves out the `- 1` that every other lookup uses, and its own comment says so. For most levels that quietly reads the next level's stats. For the last level, build index 6, it most likely runs off the end of the array, which explains the error on the final secret. My fix is to use `FirstOrDefault() == stm`, so a level with no secrets is simply passed over, and to restore the `- 1`.

I keep the lookup by first secret rather than reworking how a secret finds its level. Every call site already relies on it, and the narrow change is enough.

For hints, `LogController` stores `Lang.Instance.GetText(HintText)` as the message. The journal therefore holds text frozen in the language of the moment it was logged. It also never calls `saveLog`, so a hint that is the last journal entry is gone after a restart. I will store the key and save right after adding the hint. Translating the key at display time is probably needed in `AddSingleHint`, and I still need to check that path.

The reload problem most likely comes from `TutorialHintNodeEffect.OnHint` being a static event. A `TutorialHintController` in a reloaded scene probably subscribes again while the old one is never removed. The fix belongs in that controller's lifetime handling, and I'll confirm the exact place.

The screen-position issue is in `getScreenPos`. For a character index after a line break, it seems to compute a vertex index past what the text generated. It should fall back to zero instead of reading beyond that point.

Before adding tests, I'll pull the repeated journal-to-secret click sequence into a constant. I'll also add a helper that builds a data folder with a level reached, its found words, and a matching log entry, and a helper that builds a `LevelModel` at a build index. The existing secret test's setup then shrinks to a single call.

The tests need to pin down the following:
- Solving level 6's secret with one found word reaches `ALLSECRETS` with no `error:` line in the output.
- A journal secret for level 2 shows `<color=cyan>_____________</color>` in place of its word, even when level 1 has no secrets.
- The hint test, after restarting with `LangSettings` set to 1 in the prefs file, finds the German hint text in the journal's hint tab.
- Loading a registered scene twice leaves exactly the live controller among `OnHint`'s invocation targets.
- `getScreenPos(3, …)` on the text "ab\nc" returns `Vector2.zero`.

Each test must clean up its singletons and objects so the other tests are unaffected.